The click handler for the main game action button is named BtnReday_Click, and its guard field uses the same name. "Reday" is a misspelling, and "ready" no longer describes the button anyway: the handler checks the button's text (for example "开始闯关") and does different things depending on it. The misleading name makes the code harder to read and search. The handler and its guard field should have a name that reflects the button's general role. Behaviour must stay exactly the same, and the button must stay wired up.

The handler reads the sender's Button content. When it is "开始闯关", it uses a Guid field as a click guard. The first click stores PublicParam.HasGame.ID. Any click while an ID is stored returns at once. If PublicParam.Current.ID matches the stored ID, the field is cleared and a GameDownLoadDialog opens. Otherwise the field is cleared. Other content values take a separate branch. So the button is a general operation button, not a "ready" button, and the misspelled name BtnReday hides that.

I'm renaming the method to OperationButton_Click and the field to __OperationButton_ClickID. The field keeps the same double-underscore-plus-ClickID pattern that __btnKillUserOk_ClickID uses, so the two guards still read alike. I could fix only the spelling to BtnReady_Click, but that would keep a name that misdescribes the button's role. The comment in btnKillUserOk_Click refers to this handler by name, so it needs updating too, or it will point at something that no longer exists. The guard logic and the dialog flow stay untouched. This is a name change only.

The handler is probably attached in the window's markup through a Click attribute. That reference, and any code that subscribes to the method, still needs a look and must be renamed to match. A stale markup handler name would break the build, or would leave the button doing nothing. A check should confirm the project builds, and that clicking the button with "开始闯关" content still opens the download dialog. It should also confirm that a rapid second click is still ignored while an ID is stored.